When a user opens Settings > Edit Filter Parameters, enables the latitude MSD limit, sets a value and clicks OK, that value is not what gets applied. The messages are re-marked against automatically chosen cut-offs, so the user's setting is lost. The dialog should apply exactly the limits the user enters, and unticking a limit should lift it. Users need to be able to tighten or relax filtering deliberately.

The filter dialog's OK handler writes the chosen limits into LocHeader.Filter. MaxDeltaCC, MaxLatMSD and MaxLatU each take the up-down value when their box is checked, or 10000 otherwise. It then calls frmGPE.LocationFilter. That routine always begins by recomputing the latitude MSD and uncertainty cut-offs as the 90th percentile of the messages still in play. Only after that does it re-mark the non-rejected messages. So the values the dialog just stored are overwritten before they are used, and the dialog has no effect on those two limits.

I'll give LocationFilter an optional StoredLimits flag that defaults to False, so the existing callers that want the automatic percentile keep that behaviour. When the flag is True, the routine skips the percentile block and goes straight to the marking loop. A GoTo to a label placed before the marking loop is the least invasive change. Splitting the routine into two would be cleaner, but it touches more code for the same outcome. The dialog then calls LocationFilter(True). The marking loop only sets or clears UserRejected and leaves Rejected messages alone, so a limit of 10000 should lift rejections it previously caused.

The test loads the Wcg2 track and notes the messages that are not Rejected. It drives the dialog through its menu item, confirming it with a timer. With LatMSD enabled at 1, every in-play message should be UserRejected with "LatMSD > 1" in its comments. With the box unticked again, no comment should mention LatMSD, and at least one message should no longer be UserRejected.